The SI_T conversion (ConvertSI_T) leaks the V8 reader whenever something throws inside the main try block. The reader is only disposed on the normal success path. When a catalog fails to load, a stale catalog object can be carried forward into later rows.

ConvertInclination silently swallows every exception, so failed measurement-point inserts and broader failures leave no trace in the error log.

Wanted: the reader is always released, no stale catalog is reused, and inclination errors are reported the same way other conversion errors are.

In ConvertSI_T the reader is declared inside the try block as a local and disposed only just before the `return true`. The existing comment already admits it: if the loop is left by an exception, the outer catch runs WriteErrorText but never touches the reader. To fix that, I hoist the declaration of enumeratorV8 above the try, initialised to null. Then the outer catch can call a null-conditional Dispose before logging, and I update the comment to match.

I considered a using block or finally. But the normal path already disposes and returns inside the try, and a finally would dispose twice unless I also remove that call. Disposing in the catch is the smallest change that leaves the success path untouched. Null is possible if CreateReader or MappedRows throws before assignment, hence the `?.`.

In the catalog-loading branch there is a guard around m_loadedCatalogs.Add. When that condition fails, xmlCatalog keeps whatever value it had. I add an else that sets it to null, so later code probably treats it as "no catalog" rather than using an object that wasn't registered. That later code still needs a look to confirm it handles null.

In ConvertInclination, both the inner bare `catch` around m_userDatabase.Insert and the outer `catch (Exception)` are empty. I give both an `ex` variable and route them through WriteErrorText with "ConvertInclination()" and the inspection object, as the SI_T path does. The inner catch still continues the loop.

Tests should pin down three things. A reader that throws mid-loop must be disposed exactly once. A failed Insert must produce a logged error and processing must continue. A rejected catalog must leave xmlCatalog null.